In the Profit & Loss form, the per-branch summary rows (branch name, net sales, net profit) come out formatted and tagged like section headers. They should be plain branch data rows with their own row classification, so styling and row handling treat them as branch entries, not statement headings.

Right now each branch in the breakdown loop goes through AddHeaderRow with the branch name and its formatted net sales and net profit. That helper is probably meant for statement section headings, so branch figures likely pick up header styling and whatever header tag it assigns. Anything that later inspects row tags, such as formatting, click handling or export, would then mistake a branch line for a section break. A comment after the loop says the combined statement starts below the branch rows, which suggests the code needs to tell the two kinds of row apart.

I'll add the row directly with _grid.Rows.Add, keeping the same three values. Then I'll set its Tag to a PlRowTag of kind "branch", an empty second argument and false. Changing AddHeaderRow to take a kind parameter would touch every real header caller, so this stays local. I still need to check that whatever reads PlRowTag handles the "branch" kind sensibly and doesn't assume every tagged row is a header or an account line. A test should load data with several branches and check that those rows carry the branch tag and are not styled as headers.